In the data model editor, the Add and Remove frame class actions can run before any model is being edited, or while no class is selected. They should then quietly do nothing instead of failing, so the editor stays usable before a model is opened.

Right now actRemoveFrameClass_Execute starts by reading FrameClassTreeView.SelectedFrameClass.Ancestor and casting it to FrameClass. With nothing selected, that dereferences null at once. actAddFrameClass_Execute puts the new class into the edited model, but nothing checks ActiveModel first. So before any model is opened it probably fails, or it may write to the wrong place. I'll add an early return to each handler: Add returns when ActiveModel is null, and Remove returns when nothing is selected. I could instead disable the actions through their update logic. But the handlers can still be invoked directly, as the tests do, so the guard belongs in the handler itself. Disabling could come later on top of it.

The test should run both actions before EditRoot, with no class selected. It should then assert that RootModel.FrameClasses still holds exactly one class. After that, the normal add, rename and remove flow should go on working as before.